The player tests each keep their own copies of the same setup: the PlayerPrefs for a returning player and the command scripts that reach the level wheel or enter level 1. The copies have already drifted. One "into level 1" script ends with a one-second wait and another does not. Two prefs strings are both called "played", but one includes the finished level 1 tutorial and the other does not. Anyone writing a test has to check which variant a class uses. I want a single shared definition of these starting states so the tests stay consistent and stay readable.

Right now LevelTests, PlayTests, HintTests, RewardTests and SelectTests each declare private constants. LevelTests and SelectTests define Played as xinshou1 and PlayerFirst set to 1. PlayTests, HintTests and RewardTests define Played with isStart=1 added as well, which means the level 1 tutorial counts as done. For entering level 1, LevelTests and HintTests use "wait 4, click Button_Start, wait 3, click Button_Play, wait 1". PlayTests uses the same script without the final wait. RewardTests folds the first drag into a WinLevel1 script. The same name means different things depending on the file, and that is the real problem.

I'll put these on the Player helper as public constants, since every test already calls Player.Run. There will be four: Played for the returning player, Tutored for Played plus isStart, ToWheel for the script that ends on the wheel, and InLevel1 for ToWheel plus Button_Play and a one-second wait. Building Tutored from Played and InLevel1 from ToWheel means they cannot drift apart again. I considered a shared base class or per-file helpers. A base class would tie unrelated test classes together just to share four strings, and Player is already the one common entry point.

The delicate part is PlayTests. Its old InLevel1 had no trailing wait, and several assertions depend on elapsed time: LevelTimeText "00:01", VictoryTime "用时：00:02", and BestTime. I have to take one second out of each script that follows, so the total time in the level stays the same. "wait 2" before the first show becomes "wait 1". "wait 3" before the winning drag becomes "wait 2". In the last-level test, the leading "wait 1" before the Diamond drag goes away completely. The Restart branch's "wait 5" comes after Button_Restart, so it stays as it is.

The prefs need to be matched to intent. LevelTests checks that the tutorial pages appear and that isStart ends up at 1, so it must start from Played, without isStart. Its old Played had no isStart, so the meaning does not change. PlayTests, HintTests and RewardTests all assumed the tutorial was finished, so they switch to Tutored. RewardTests' WinLevel1 becomes InLevel1 followed by the Square drag, which is the same sequence. Its restart test had its script spelled out inline, and that also becomes InLevel1. The extra prefs that some tests append, such as Game_Coins, max1 and lock90, stay appended to the shared base string. SelectTests keeps Played and uses ToWheel.

Other files may carry similar local copies, and I should look for any remaining private Played, InLevel1 or ToWheel declarations so the duplication does not survive somewhere else. Each class that loses its constants ends up with a stray blank line where the declarations used to be. That is harmless.

There is no new behaviour to test. The suite itself is the check. Every existing assertion should still hold with the shared constants, and that holds most sharply for the timing strings in PlayTests and for LevelTests still seeing TutorialStep1 on a first visit. If the timing assertions fail after the switch, the waits have been rebalanced wrongly. It is also worth reading the comment on the new constants to confirm it says which state each one represents: seen the select guide, and also finished the level 1 tutorial.